The letter report's code-behind refers to its controls, its group footer band and its component container through unclear hex-like names. Nobody can tell which cell or band is meant, and the Visual Studio report designer's conventions no longer line up with the code. I want readable, designer-style names for these members, with the printed letters behaving exactly as they do today.

Today the detail-side BeforePrint handler increments the counter c2dd6f0dd5b0ce4b8cf4fe919a20a93cb and writes "Email Sent on : {0}" into the cell ce51581c896266aeaf7193c4f651fe60c. GroupFooter1_BeforePrint zeroes the counter and sets PageBreak.AfterBand through cd773dc7bfab2d96e436e25fe64f60713.Band, and Dispose releases c63c51f49e41b880b4dc94e9bced58900. The handler is already named GroupFooter1_BeforePrint, so the band should be GroupFooter1. The container should be components, and the cell should be xrTableCell11, which matches designer defaults. I am renaming rather than wrapping the old names in properties, because the designer-generated code needs to declare and initialise these same fields. Aliases would leave two names for one object.

These renames only compile if the field declarations and the setup method use the same names. Other report files are moving to InitializeComponent at the same time, so this file's declarations and InitializeComponent need checking to confirm they match. The counter keeps its current name for now. A test should confirm that each group's letter still counts from 1, shows the "Email Sent on" text, and starts on a new page after the footer.